The customization selection popup misbehaves when it is reopened or repopulated. Page pips from an earlier populate are kept when there are now no pages. Old grid items stay behind. A narrow grid can end up with zero columns and break the layout. Each populate should start from a clean state and always produce a usable grid.

In the populate coroutine, SetPips is called only when totalPages > 0. So if a category has no pages, the pips from the previous population stay on screen. I will add an else branch that calls SetPips(0) so the indicator is cleared explicitly. After the one-frame yield for layout, the code goes straight to CalculateGridSize, and the old children of the grid are probably never removed. That lets stale items pile up or mix with the new ones. I will call RemoveAllGridItems right after the yield, before the size calculation and before the new items are added. RemoveAllGridItems already exists in the class, and I still need to check that it destroys or pools the children properly.

In CalculateGridSize, when cellWidth is below PreferredWidth, Columns is recomputed as the floor of gridWidth / PreferredWidth. If the container is narrower than one preferred cell, or has zero width before layout settles, that gives 0. The remainingWidth math then runs with Columns - 1 = -1, and later division by Columns breaks. Clamping the result with Mathf.Max(1, …) keeps at least one column. A test should repopulate from a paged category to an empty one and check that zero pips are shown and the grid has no children. It should also check that a container narrower than PreferredWidth produces exactly one column.